Several local names and handler names in the EldaRen.App main form code are cryptic or misspelled. Examples are `docs`, `unsavedDocument` (which holds a list), the delegate parameter `b`, `aBox`, `asksave`, `len`, `swDocument`, `_mainFrm`, `SetInterfaceCultire`, `_worker_DoWork` and `htmlDocForm_Closing`. These names make the code harder to read and search. They should be replaced with clear, consistent, correctly spelled names, and the application should behave exactly as it does now.

In this file, `SaveAndCloseProjectDocuments` collects every document window where `IsOpenedInProjectContext` is true into `docs`. It filters the ones whose `InnerDocumentState` is not `Unchanged` into a list misleadingly named `unsavedDocument`, passes that list to `ShowSaveDocumentsForm`, and closes every window in `docs` unless the user cancels. I rename these to `projectDocuments` and `unsavedDocuments`, so the names say what the collections hold and the plural matches the list. The anonymous `WaitCallback` in the closing handler takes a parameter called `b` that the visible body does not use. I call it `state` to match the delegate's usual meaning. Both changes are purely local, so no other code is affected.

The same cleanup runs across the sibling files. The command dispatch renames `Handle_HelpCheckForUpdates` to `Handle_HelpCheckForUpdates_Action` so it matches the other handlers, and the call in the switch has to change with it. Renaming `_worker_DoWork` and `htmlDocForm_Closing` means updating the spots where those handlers are attached. `SetInterfaceCultire` and `_mainFrm` are private, so only their uses need to change. I do a plain rename rather than restructuring, because the goal is readability without changing behaviour. No new test is needed beyond a successful build and the existing suite still passing. A quick manual check that project close, import and update-check still work would confirm the handler wiring.